In the capture data view, when I add a parameter or replace one by editing it, the parameter is stored in the scope's CaptureData configuration. The list does not show the parameter's value, though: the value column stays empty or wrong. Each row should show the value the parameter had when it was added or swapped in. For example, Temperature should read 45, and after it is replaced by SpeedReference the row should read 1500. Without that, users cannot see what a captured parameter currently holds.

When a capture parameter is added, the scope model records three things: its device name in modelParameterDeviceNamesList, its path in modelParametersList, and its DisplayValue in modelParametersValues. It then appends the ParameterInfo to parametersList. The replace path also writes the new DisplayValue into modelParametersValues when the index is in range. What the capture list's value column reads is probably the ParameterInfo's CaptureValue rather than DisplayValue, and nothing ever sets CaptureValue here. So the stored model values are right, but the rows have nothing to show. That mapping needs confirming in the view code.

I plan to set CaptureValue from DisplayValue at the same two points where the model value is written: in the add path just before the info goes into parametersList, and in the replace path inside the index check next to SetItem. I could have the view fall back to DisplayValue instead. But CaptureValue is a separate property, and keeping it as the value recorded for capture leaves DisplayValue free to change later. Setting it only where the model value is written also keeps the two in step. One edge case: if the replace index is out of range, CaptureValue stays unset. That matches the model value also not being written in that case.

The existing test, CaptureDataIsStoredInTheScopeModel, should pin this down. I'll take the capture data ListView once at the start of the test, then check that the third column of row 0 reads "45" after adding Temperature and "1500" after editing it to SpeedReference. The final emptiness check after delete can reuse the same list reference.